Saving and opening projects breaks when the editor runs on Mono (Linux), where the runtime hands back paths with forward slashes. Files from button and clock components are not copied under their bare names, the yulan.png preview fails to save, and a project that lies inside its folder is rejected on open. Windows behaviour must stay as it is. Save as, Save and Open should work end to end on both platforms, so that the automated tests, which run under Mono against a project at /CalriNia/Project, can drive these menus.

When a project is saved, each button component folder (Form1.lcdbuttonname plus an index) and each clock folder (the name of each struct_LCD_time in list_LCD_time) is listed with Directory.GetFiles. Every file is then copied into the matching folder under tempsavefloder. The destination name comes from splitting the source path on backslash and taking the last piece. The same pattern appears in both save paths and in the spot near line 493 that copies thistempcachetimeobject's files. After the copies, yulan() renders a preview, which is saved as tempsavefloder + "\\yulan.png" before Packer.Pack builds the .dat. On open, checkinsidefolder passes both sides through Path.GetFullPath, trims backslashes from the base, and appends one backslash.

On Mono, Directory.GetFiles and Path.GetFullPath probably return paths separated by '/'. Splitting such a path on '\\' alone yields one piece, the whole path, so the "file name" is an absolute path glued onto the destination folder, and the copy goes to the wrong place or fails. In checkinsidefolder the full base becomes something like /CalriNia/Project\ with a literal backslash at the end. No real path under the folder starts with that, so every open throws IOException and is reported as failed. The preview save probably fails because Image.Save hands the string to the native image library, which probably takes a backslash as an ordinary character and does not treat it as a separator.

I want the smallest change that keeps Windows identical. For the name extraction, I split on both '\\' and '/'. On Windows this gives the same result, and on Mono it gives the bare name. Path.GetFileName would be the neater choice, and I use it for the clock caption in select_time, where a Replace of listpath + "\\" has the same problem. But here the one-line Split pattern is repeated many times, and adding '/' as a second separator changes the least. The clock import in select_time gets the same two-separator split for its folder name check and CreateDirectory call.

For yulan.png I replace backslashes with '/' in the whole path before calling Save. Windows accepts forward slashes, so that is harmless there. In checkinsidefolder I trim both separators and append Path.DirectorySeparatorChar. On Windows that is still a single backslash, so the "C:\p\proj" versus "C:\p\projX" guard still holds, and the doc comment should say "separator" and not "backslash". The target side still trims only '\\'. On Mono a trailing '/' on a folder target would stay, which does not matter for the file paths checked on open. I leave that alone, though it deserves a look.

The rest of the path building still joins with "\\". Directory.GetFiles, File.Copy and Directory.CreateDirectory on those composed strings probably work on Mono only because its IO layer maps backslashes. I should confirm how that mapping is enabled for the test runs, because if it is off, these calls would still break. The remaining Split('\\') uses elsewhere in the project and in the other dialogs need the same check.

A test should save a project that holds a dropped button with an icon and a clock. It should then check that the component folders in the packed .dat contain files under their bare names and that yulan.png is present. It should reopen the project through the yulan browser and confirm that the open succeeds, which covers checkinsidefolder accepting a path inside the folder. It should also pin that a sibling folder whose name only extends the project's name is still rejected.